When saving audited data back to the budget side, every quota item (dwgc) that uses a resource gets the resource's own prices and adjustment factor, even when that quota item has its own values. Per-item information prices, tax-inclusive prices and adjustment factors should be kept so saved results match the audit.

Inside the loop over the `DwgcRcjDictionary` of the resource's `XmRcjJsCommon`, I currently read `xxj`, `hsXxj` and `tzxs` straight from `rcj`, so the per-dwgc `rcjCommon` entry only supplies the key. That value probably holds the item-specific pricing, so it is lost. Worse, the `RcjXxjDictionary` lookup keys on `rcj.Id` and `xxj`. Since `xxj` is always the resource-level value, every quota item collapses onto the same new resource id, even when their prices differ.

I'll move the choice of values into a small helper in this file that takes both `rcj` and `rcjCommon` and returns all three values. This keeps the loop body short and puts the rule in one place. The helper should probably fall back to the resource-level values when `rcjCommon` has nothing of its own, so current results don't change for plain cases. The dictionary key then picks up the per-item `xxj` without any other edits. A test should check that two quota items sharing one resource but carrying different prices get separate new resource ids with the right prices and factors. It should also check that items with no overrides still share one id.